Painting a stroke with ColorPixels misses pixels when the stroke is steep, and paints nothing at all when it is exactly vertical (both x values equal). Strokes in any direction should paint every pixel along their path, as near-horizontal strokes already do.

The current stroke code computes a slope a from the two endpoints, or sets it to 0 when xx2 equals xx1. It then walks x from px1 up to px2 and derives y from the line equation. That gives one sample per x column. A steep line therefore jumps several rows between samples and leaves holes. A vertical line has px1 equal to px2, so the loop never runs. The fallback slope of 0 would have been wrong for a vertical line anyway. Special-casing vertical lines would not help with steep ones. Instead I take the number of steps as the larger of the x span and the y span, and interpolate x and y with integer arithmetic on each step. I pick py1 and py2 to match whichever endpoint has the smaller x, so the pairing stays consistent. When steps is 0 the loop does not run, so there is no division by zero.

For the test, I reinitialise the effect on a 10×10 source and call ColorPixels(240, 70, 240, 66), which has equal x values. I then assert the exact set of painted indices across six rows. That confirms vertical strokes now paint. The existing horizontal cases should still pass, which guards against regressions.